The CPLMRT tool steps have no coverage in the step tests as the runner starts them. Two are missing: raw data load from an LDF file, and noise removal over the project's waves. Nothing pins what the windows list, what Convert or Build write to the project and work files, what progress is reported, or whether the window closes. Any regression in these paths would go unnoticed. I want tests that drive each window the way a user would and fix its current observable behaviour. That includes the failure that ends the noise removal build.

The file already drives other tool windows through a shared pattern. Steps10 prepares a directory and starts a tool and step. Run shows the form and runs a callback against it. T2Dialogs.Click fires a named handler. A local Get<T> helper looks a control up by name with Controls.Find(...).Single(). T2Dialogs already offers Get<T> with the same shape, so I make the local helper call it. Control lookup then lives in one place, and both new tests get whatever lookup behaviour the shared helper has. It is a one-line change, and it keeps the many existing callers of Get untouched.

For raw data load, I write an LDF with three channels through Steps10.Ldf. The first is an index DEPT running from 100 in steps of 0.5 over three levels. GR has one sample per level, and ECHO has four. I start CPLMRT/RawDataLoad and click the file button. The grid gridViewLdfChannel should hold one row per channel: an ordinal, a tick, the name, start depth 100, end depth 101, step 0.5, and the sample count. I assert the GR and ECHO rows exactly. I compare the cell values as object arrays, so the boxed types matter: ints for ordinal and samples, floats for depths. Then I untick the second row and read label_ChannelSumAll and label_sumSelectedChannel, which should give "3" and "2".

Convert goes through the work file, and the WIS password refuses that file. So I expect no message boxes and no exception. The window should close, the progress text should start with the converting prefix and "Process:100", and no WIS file should exist. The project file opens but lists no curves. This pins that nothing was read back from the refused work file. It does not endorse that outcome; it records it.

For noise removal, I seed the project file before the window opens. ECHOA and ECHOB are waves of 18 values with 6 samples per level over 100–101, so three levels each. GR is a plain curve, and cboCif should list only the two waves. Selecting ECHOA should default txtCifLength to "6", its sample count. I set the standard length to 4 and the DiffMax length to 10, plus the Tw/Te fields and chkDiffMax, then click Build.

The edge that matters is the clamping. A length of 4 should trim each level to its first four samples, giving 0–3, 6–9 and 12–15. A length of 10 exceeds ECHOB's 6, so DiffMax keeps all 6 samples per level unchanged. Depths should carry over as 100 and 101. The waves are stored under the group names "Standard" and "DiffMax".

The build does not finish cleanly, though. The copies into the refused work file write nothing. After that, the group description stream is written, and that write throws an ArgumentNullException with WISOperater.WriteStream in its stack. I assert the exception type and the stack frame so the test fails loudly if that path changes. I pass "meas_end!" as the runner's stop marker for this step and "stop" for the raw load, mirroring how the other tests pair a step with its marker. Afterwards I reopen the project file in rw mode and read both waves back.